The LOCKSCREEN and UNLOCKSCREEN server commands in mdiMain still use the old form property extension member and the old lock enum values. The rest of the client has moved to the new names, so this handler needs to follow. Locking and unlocking should keep working on the active form as before.

Right now the command handler takes LOCKSCREEN and UNLOCKSCREEN. It checks that CrntClientForServerProcess exists and that its AmsFormPropertyExtention.Form is set. Then it calls LockOrUnlockFormsControls with ClientForServerProcess.LockScreen.Lock or .Unlock. Elsewhere in mdiMain the same accessor has been renamed to DraderexFormPropertyExtention, in the error dialog path, the process close path, the MDI child activation and the restore handling. The LockScreen values are now probably called LockTheFields and UnlockTheFields. Until this handler is updated to match, the project probably won't compile.

The fix is a straight rename in both branches. The null guard stays as it is: neither command does anything when there is no current process or no attached form. I'm not adding a check that the extension itself is non-null, because the original code didn't have one either. A test should send both commands with an active form and confirm that the fields lock and unlock. It should also send them with no current process and confirm nothing happens and nothing throws.